On the product management screen, a user filling in a new product can only pick from the designations that already exist. If the designation they need is missing, they have to leave the screen to create it elsewhere, then come back and start again. We want a way to add a new designation directly from the product management screen, so that entering products is not interrupted by a missing designation.

The designer code for fm_gestionProduit currently builds a home button (btn_GestionProduitAccueil), the add-product group box gb_gestionProduitAjouter with its text boxes, a DataGridView and groupBox2. All of these are attached to the form's Controls collection. None of them lets the user create a designation. A separate form, fm_gestionDesignation, is being introduced with a family combo box, a name text box, add and close buttons, and a grid of existing designations. So the product screen only needs an entry point that opens it.

I will declare a Button named btn_ajoutDesignation, instantiate it with the other controls, and place it at (898, 54) with size 150×30 and the text "Nouvelle désignation". I will wire its Click to btn_ajoutDesignation_Click and add it to the form's Controls next to the home button. I am putting it on the form itself and not inside gb_gestionProduitAjouter so that it sits apart from the product fields. Still, I need to check that the spot at (898, 54) does not overlap the group box or the grid. Its TabIndex is 21, and I should confirm no other control on the form already uses that value.

The handler btn_ajoutDesignation_Click has to exist in the code-behind, or the form will not compile. It should probably open fm_gestionDesignation as a modal dialog. Afterwards it should reload the designation list on the product screen, so the new entry can be picked right away. A manual check should confirm four things: the button appears, it opens the designation form, closing that form returns to the product screen, and a newly added designation then shows up for selection.